Several test files each write 16-bit mono WAV files with their own copy of the RIFF header code. The copies differ slightly in how they write the chunk tags and the file. I want one shared way for tests to write a WAV from PCM samples and rate, so the header can't drift between copies.

In this file, the helper that builds a noisy or silent phrase fills a List<short> of PCM. It then writes the RIFF/WAVE header, a 16-byte fmt chunk (PCM, mono, the rate, byte rate rate*2, block align 2, 16 bits) and the data chunk into a MemoryStream before calling File.WriteAllBytes. Another test file has a tone generator that writes the same header straight to File.Create, using ASCII-encoded tag bytes instead of char arrays. It computes the length from its own sample count. The logic is duplicated and a change to one copy won't reach the other.

I'll put a static Wav(path, IList<short> pcm, int rate) on World, since World is already shared across tests. It writes through a using BinaryWriter over File.Create and returns the path, so callers like the tone helper can return it directly. This file then just passes pcm and rate. The tone helper fills a short[] first and passes that. The bytes should be unchanged. BinaryWriter writes char arrays through its UTF-8 encoding, which gives the same bytes as ASCII for these tags. A test that reads a written file back should pin down the header sizes and the sample data.